The EPUB and FB2 readers each repeat the same steps to load a book's metadata: open the file, catch failures, fall back to the file name, record the error and set the status. This should live in one place, so that every reader fails the same way and new readers don't copy it again.

Right now Epub.setRecord and FlowFb2.setRecord each build a FileRec from info.file with their own RecOpt flags and write metadata into info.record. Each then sets record.Size from frec.Size and sets status ok. On any exception each calls setDefault, stores e.Message in error and sets status to load_error. Only the middle part, reading the stream and calling bookWriter, really differs. I'll add a Fill method on RecordInfo. It takes the RecOpt and a callback that gets the FileRec and the record, and it owns the try/catch, the size, the status and the return. Passing the opt in, rather than a ready FileRec, keeps the FileRec constructor inside the try, so a failure to open is still caught just as it is now.

Each reader becomes an expression body that calls Fill. FB2 still chooses preview or book opts by fbd. The note about falling back to the file name on failure moves into the summary on Fill. Other readers with the same pattern probably exist and need a look. Tests should pin down two cases. On success, status is ok and Size is set. On a broken file, status is load_error, error holds the message and the title falls back to the file name.